The listener bindings in the EvviRa.Listeners namespace leak the temporary Java array built from the managed object array whenever the underlying Java call throws. Both overloads that take a trailing object array, getLocalizedQuantityString and getLocalizedString, are affected. On that error path any changes Java made to the array are also never copied back to the caller. The array should be copied back and released on every exit, normal or exceptional. Repeated failures in a loop otherwise pile up local references and can exhaust the JNI local reference table. Return values and normal behaviour must stay the same.

Right now both invoker methods create a JNI array with JNIEnv.NewArray from the trailing object parameter (p5 in getLocalizedQuantityString, p4 in getLocalizedString). They fill a stackalloc'd JValue buffer with the context, the integer, the locale, the view and, in the quantity overload, a second integer, plus the native array. They call CallObjectMethod and wrap the result with JNIEnv.GetString under TransferLocalRef. Only after that do they copy the array back into the managed array and delete the local ref, guarded by a null check on the managed array. If CallObjectMethod surfaces a Java exception as a managed one, or GetString throws, the cleanup is skipped. The local reference stays in the thread's table until control returns to Java, and the caller's array never receives Java's modifications.

This is the same cleanup-ordering flaw being fixed across the other generated bindings: the ReLinker installer, the metadata setters and the editor's addPages. Those all move the cleanup into a finally block. I want this file to follow the same shape so the bindings stay uniform. Everything after NewArray goes into a try: building the JValue buffer, the call, and capturing __ret. The return moves inside the try, and the existing copy-back-and-delete block becomes the finally. A catch that cleans up and rethrows would duplicate the cleanup and could swallow stack information. Using a SafeHandle-style wrapper would diverge from every sibling method, so try/finally is the simplest consistent choice.

NewArray stays outside the try on purpose. If allocating the array itself fails, there is nothing to release, and the finally must not touch an uninitialised handle. The null guard on the managed array is kept as is. When it is null, the code relies on NewArray having produced no reference, so there is nothing to copy or delete. That matches the comment in the ReLinker file saying no Java array is created for a null input.

Returning from inside the try is fine. __ret is already a managed string by then, because GetString has consumed and released the returned local ref. So deleting the argument array afterwards cannot invalidate the result.

One subtlety: if the finally's own CopyArray throws while a Java exception is already propagating, the original exception is replaced. That is the same trade-off the sibling methods accept, so I'm not special-casing it here. The stackalloc inside a try block is legal in this unsafe context, and the sibling methods already do it.

A test should pin down three things. First, when the Java implementation throws, the exception still reaches the caller, and the local reference count does not grow across many repeated failing calls. Second, in-place modifications Java makes to the array still show up in the managed array on both success and failure. Third, passing a null array still works and returns the string unchanged. Both overloads should be covered, since they differ in argument count.